The computer-player card logic is full of bare card-key numbers: 9 and 10 for the two cards it never wants to discard, 2, 3, 4 and 5 for particular queens and the club jack. Readers have to memorise the key table to follow decisions like "don't throw away 9 or 10, play a low trump instead." Misreading a number is easy, and nothing ties these checks to the card definitions. The checks should name the cards they mean, so the play logic reads as game rules. The AI must make exactly the same choices as it does today.

The play logic compares `CardKey` against integer literals throughout. One pattern repeats many times. `Player.PlayLowSuit()` picks a discard, and if that card's key is 9 or 10 the code falls back to `PlayLowTrumpCard(pCardLeadRow)` or to the lowest trump. The same 9/10 test guards `opponentNextHighest`, `notOpponentNextHighest`, `highestTrump` and the final fallback discard. `PlayLowTrumpCard` itself skips a lowest trump of 9 or 10 and then steps past a next-highest of 9. Elsewhere, keys 3, 4 and 5 decide whether to overtake on the first trump lead. Keys 2, 3 and 4 decide when to throw points with `PlayAceTen`, and keys 2 and 3 decide when to return the highest trump. One check in the trump-lead-count branch compares against 2, and another compares against 3 to call `PlayNoAceTen`.

The problem is readability and coupling, not behaviour. The comments say "keys 9 and 10" without saying which cards those are. The queen and jack checks are only meaningful if you know key 2 is the queen of spades and key 5 is the jack of clubs. The card enumeration, `SHEnums.Card`, already gives these keys names. The card-utility and deck code use it too: `QC`, `QS`, `QH`, `QD` and the jacks for 1 through 8, plus ace and ten members. So I replace each literal with the matching `(int)SHEnums.Card` member. Keys 9 and 10 become `AT` and `TT`, 2 becomes `QS`, 3 `QH`, 4 `QD`, and 5 `JC`.

I keep the `(int)` cast at every comparison rather than changing `CardKey` to the enum type. Changing the property's type would ripple through every consumer of `Card`, and that is a larger, riskier change than naming constants. A local helper like "is never-discard card" would collapse the repeated 9/10 test. But I want this pass to stay a mechanical, one-to-one substitution that is easy to review against the old numbers. A helper can come later.

The main risk is a wrong mapping, which would silently change play. I need to confirm in the enum that `AT` is 9 and `TT` is 10, and that `QS`, `QH`, `QD` and `JC` are 2, 3, 4 and 5. The other files' substitutions imply the ordering QC=1 through JD=8, which is consistent with this. `AT` and `TT` I should verify directly. Care is also needed with `!=` and `&&` in `PlayLowTrumpCard`, and with the `!=` against `QS` in the trump-lead branch. Those conditions must keep their exact form, with only the literals swapped. The branch in `PlayLowTrumpCard` that tests only `AT` on the next-highest card stays a single-card check. The `Player.Cards[0]` check also stays a single-card comparison against `AT`.

Sibling code moves the same way. Card-status checks use `CardStatus`, player-state checks use `PlayerState`, and the partner-method and no-picker settings use their own enums. Those have to line up with their existing numeric meanings as well. The comments here still say "keys 9 and 10" and similar. They stay accurate, though they could later be reworded to name the cards.

A test should pin down that each named member equals the integer it replaces: `AT`=9, `TT`=10, `QS`=2, `QH`=3, `QD`=4, `JC`=5. Beyond that, a few scenario checks would confirm the AI's choices are unchanged. When the low-suit discard is the ace of trump or the ten of trump, a low trump is returned instead. `PlayLowTrumpCard` skips both cards when they are the lowest trumps. On the first trump lead, a leader holding `QH`, `QD` or `JC` is overtaken when possible.